The reservation detail screen checks the pending state against a bare literal 1, and a comment has to explain what the number means. It should say "pending" by name, so readers don't have to remember the status numbering, while the behaviour stays exactly as it is.

Right now ReservationDetailScreen_Shown shows btnApprove and btnReject only when _reservation.Status equals 1. btnClose_Click warns about closing without printing only when Status equals 1 and _isPrinted is false. The meaning of 1 lives only in the comment. I'll compare against the Pending member of ReservationStatus instead, cast to byte because Status is compared as a byte there. I'm keeping the field's type as it is and converting the enum, so nothing else that reads Status has to change. I'll also trim the comment so it no longer states the number.

The one thing to confirm is that ReservationStatus.Pending really has the value 1. If it doesn't, both the buttons and the close warning would quietly change behaviour. A test should check that value. It should also check that a pending, unprinted reservation still shows the buttons and warns on close, and that any other status does neither.